Picking stage one from the main menu resets the saved progress, so a player who has unlocked stage two loses access to it. Choosing an earlier stage should not lower the highest unlocked stage, and stage two should stay open afterwards.

In MainMenu, the stage-one button hard-sets PlayerPrefs "LEVEL" to 1 before it loads build index 2. The stage-two button hard-sets it to 2. "LEVEL" does two jobs: it tells the game scene which stage to load, and it decides which stage buttons the menu unlocks. So starting stage one quietly relocks stage two. I plan to keep the single key and write the maximum of the chosen stage and the stored value into it on both buttons, defaulting the stored value to 1 when none exists. A second key would mean the game scene needs to know which stage was actually picked, and that part of the code still needs a look.

My test extends J2. With "LEVEL" at 2, click stage two and check that it loads and the key stays 2. Then restart the host, enter the game through the default path, and assert that the last LoadLevel log is "LoadLevel 2" and the key is still 2.